In the game's item bar, touching one inventory item and then a different one only moves the selection to the second item. It should instead use the two items with each other, the same as combining items elsewhere. Then players can mix inventory items directly from the bar.

Right now ItemButton_TouchDown only toggles Selected. A touch on the selected collider clears it, and any other touch makes that collider the selection. So a second item just replaces the first. I want the handler to first check whether something else is already selected. If so, it reads the first item's type from the selected collider's UIItem, clears the selection with DeselectUI, and calls manager.InventoryUseWith with the two item types. Clearing first means the bar is left empty whatever the use-with result triggers. Touching the same item twice should still drop the selection.

For this to be testable through "click", the item buttons probably need real touch geometry. Each one gets a BoxCollider sized from ItemSpacing and goes on the NotebookBtn layer. ItemSpacing has to be a realistic value, and the gameUI root needs an on-screen position. The test adds Ser and Cebula in Rynek, Episode2, and queues a KretesCantMix cutscene. It checks that nothing plays after the first click. After the second click it checks that the cannot-mix cutscene is playing and that Selected is null.